The betting-type enum in the shared DTO library now uses short product codes such as RD, RC, RM, RG, AE, AV, S5 and BO, instead of the old descriptive names. The Android agent app no longer compiles. Its label and icon helpers for the four raffle types still refer to DEZENA, CENTENA, MILHAR and GRUPO. The treasury sign helper still refers to DEBITO and CREDITO, but those members are now cased Debito and Credito. The app should build against the new DTOs and keep showing the same raffle labels, raffle icons and +/− signs as before.

Right now the label helper switches on TipoAposta.ENTipo.DEZENA, CENTENA, MILHAR and GRUPO. Depending on PadraoRifaZoo, it returns either "Show De …" or the plain name. Any other type falls through to TipoAposta.GetNome. The icon helper switches on the same four members and picks either the normal or the _active raffle drawable. For any other type it returns -1. The treasury helper maps EventoTesouraria.ENTipo.DEBITO to "-" and CREDITO to "+", and returns "X" otherwise. In the DTO library those enum members have been renamed. The raffle types are now RD, RC, RM and RG. The treasury members are now Debito and Credito. So none of these case labels resolve anymore. Other files in the app are being moved to the same codes, for example the product adapter and the menu dispatcher that calls RM.GetLabel() and GetIcon().

The fix is to rename the case labels only, in place: RD for dezena, RC for centena, RM for milhar, RG for grupo. I could map the new codes back to the old names through some translation layer, but that would keep two vocabularies alive. It would also be inconsistent with the rest of the app, which is being moved to the codes directly. The return values stay exactly as they are. That includes the double space in "Show De  Grupo", because this is a rename, not a text fix. The -1 fallback and the GetNome fallback also stay. The mapping must pair each code with the correct raffle, and RG must mean grupo. I should check that RF, the general raffle, is intentionally not handled here and still falls through.

A test should pin down both PadraoRifaZoo branches for each of RD, RC, RM and RG, checking the label and the drawable. It should also confirm that a non-raffle type still returns -1 from the icon helper. Finally, it should check that Debito gives "-", Credito gives "+", and any other value gives "X".